When a barrel blows up, its pieces' explosion push is broken in two ways. One collider with a blocked line of sight stops the push for every collider after it, so pieces fail to fly apart. The player's knockback also points the wrong way. Blocked colliders alone should be skipped, and the player should be pushed straight away from the blast.

In ExplosionForce, the loop over Physics.OverlapSphere linecasts from each collider back to the explosion. If the linecast hits something other than the explosion's own transform, the method returns. The first blocked collider therefore ends the loop, and later colliders get no AddExplosionForce at all. That is the bug. The fix is to skip just that collider with continue. Filtering the overlap results up front would also work, but it is more churn for the same effect.

The player knockback passes col.transform.position minus transform.position.normalized times multiplier. That normalizes the explosion's world position instead of the offset, so the result is roughly the player's absolute position, not a direction. It should be the normalized vector from the explosion to the player, scaled by multiplier.

For a test, the scene should have a crate blocking one line while pieces on either side still separate. The barrel's remnants need pushPlayer turned on, and the test should check that the player moves within a small angle of straight away from the barrel.